When a player logs out while the chat channel's password box is open with something typed into it, the typed text survives. After logging back in and reopening the password prompt, the old input is still there. The box should come back empty, the same as it does after pressing Cancel, so no stale text carries over between sessions.

Right now, when the UI is torn down on logout, UIManager calls ngChatting.funcClickClose(null) and nothing else. That hides the chat window, but any open input box, such as the four-digit channel password prompt, keeps whatever was typed into it. Cancel already clears that box, probably through the chat window's escape path, EscClose. So I plan to call EscClose before funcClickClose in the logout cleanup, so that an open input box is emptied the way Cancel would empty it and the chat window then closes as before. I prefer this to clearing the label directly in UIManager, because it reuses the cancel behaviour the chat window already has. I still need to check that EscClose does no harm when no input box is open.

For the test, I'll extend the existing logout scenario. Before logging out, it types "99" into MessageInput while the password prompt ("채널 비밀번호(4자리)를 입력하세요.") is open. After logging back in, it opens uiChannelBtn and then uiChangeBtn again. It asserts that the "4자리" prompt is showing and that the text of the UILabel under MessageInput/label is empty.